When a software release is issued and the MQTT broker cannot be reached at the moment the update announcement is sent, the issue logic reports nothing. The progress handler never gets an error, so the user thinks the release went out. A failed announcement should be reported as an error through the progress events, carrying the failure message.

In the issue logic, once the upload task succeeds, a second task builds a SoftWareVersionUpdate and calls SendSoftWareUpdateMessage with a local sMessage. If that returns true, a progress event goes to MessgeProccessEventHandlers. If it returns false, nothing is raised. sMessage is declared inside the lambda, so the failure text cannot reach the caller anyway. I am moving sMessage out of the lambda so it is captured. I am also adding an else branch that raises SoftIssueMessageProccessEvents with the error type when a handler is attached. While here, I reset iStep to 0 before the progress starts, so a repeated Issue call does not carry over the old count.

The test initializes a release with one file and points the MQTT helper at 127.0.0.1 port 1, where the reconnect should fail. It then calls Issue(false). It should check that the last progress message has type 255, which is probably the value of the Error constant; that is worth confirming. It should also check that no announcement arrives within one second. The file needs the MQTTClient namespace for MqttClientHelper and MqttContract.